This node editor selects its item-manager toolbar buttons by names that the shared grid item manager control does not use. Other node editors even spell them differently. The editor should select the same buttons through the control's own names, so it builds and its toolbar stays unchanged.

Today this node builds its BTItemManager from Add, RemoveAll, RemoveOne, Add2, AddPage, RemovePage and RenamePage. The shared control's VisibleButtons enum spells these AddButton, RemoveAllButton, RemoveButton, AddItem2, AddTabButton, RemoveTabButton and RenameTabButton. Those are the names I switch to. The control decides visibility by testing bit 1 << i for each button index, and the new members sit in that order. So this node should get the same seven buttons, with populate, move up and move down still hidden. The other node editors need the same renaming. One of them uses Remove and others use RemoveOne, so I map both to RemoveButton.

I could add old-name aliases to the enum. That would keep two vocabularies alive, and the class already uses Add, Add2 and similar names for its private button indices, so I keep one set of names. The composite Both covers Add, Add2, Remove and RemoveAll but no page buttons, so listing the flags one by one stays clearer. A test should construct the manager with this node's flags and check that exactly these seven buttons are visible.